Several control-chart builders each carry their own private copy of two routines. One applies RowStop to the calculation and chart row sets. The other decides whether a row is used. These copies risk drifting apart. Each chart type should use one shared behaviour for row-range clipping and row selection, so all charts pick rows the same way.

In this builder, BuildChartData-style setup calls ParseRowStop twice, once for CalcRows and once for ChartRows, before taking First and Last from them. The row loop sets _isDirty from IsNumericRow(_decimalIndex) once ConditionChecker.TryAdvance accepts the row. The sibling builders do the same work under other names: ApplyRowStop, SetUpSegments, ClipRows, IsRowIncluded, EvaluateRow and so on. I want a single helper pair, ComputeRowRange and RowInUse, on ControlChartHelpers. RowInUse takes the parameters object explicitly, here _barParams, rather than reading builder state implicitly.

I route every builder through the helpers at the same time rather than leaving one local copy as the reference. After that, ParseRowStop and IsNumericRow here are probably dead, which I still need to confirm. I also need to check that their old logic matches the shared helpers, especially the RowStop clipping bounds. A test should pin down that First/Last and the set of included rows are unchanged for a RowStop that cuts into each row set.